Loading saved data does not work. Reading a stored entry back wipes the file and returns nothing, so saves are lost as soon as the game tries to load them. Reading must return the stored bytes and leave the file untouched.

Two read helpers in SaveStorage build a path, open a FileStream, size a byte array from fileStream.Length, read into it and close. The first opens its path (GetPersistentPath() plus "-" plus key) with FileMode.Create. That mode truncates an existing file to zero length, so Length is always 0 and the stored contents are erased. The second opens its path (GetPersistentBase() plus the unclear literal "Đã mặc set 1" plus key) with FileMode.Truncate. That also empties the file first, and it throws if the file does not exist. Both are write-oriented modes used for reading, and that is the whole cause.

I am switching both to FileMode.Open. It reads the existing bytes and never changes the file. I considered OpenOrCreate, but it would still create empty files just by reading, and a missing save should simply fail to load. With Open, a missing file throws FileNotFoundException. That lands in the surrounding try, whose catch probably already handles the fallback, though I still need to check it. I leave the path strings alone. A test should write bytes for a key, read them back through each method, and compare. It should confirm that the file length does not change after reading, that a second read gives the same result, and that a missing key does not create a file.